The token type nested in JSONInterpreter is called StructStruct, which says nothing about what it holds. The locals in the game-state parse and build code have similar noise names: idTaken, playerDataDecoded1, myStruct and playerListProperty2. Anyone reading or extending the player and token handling has to work out from context what each one is. I want the token type and these locals to have names that describe their contents. LocalMode and the tests should keep compiling against the new type name. The JSON that is read and written must stay exactly the same.

JSONInterpreter declares a public nested struct, StructStruct, with IsWon, IsDead, Pos, GlobalPos and id. PlayerData.token holds a List of it. The name gives no hint that it is one game piece. In the deserializer, the list that keeps a second copy of every parsed player is called idTaken, yet it has nothing to do with ids being taken. It exists so that playerList can be reordered in place by muTurn. Each player's decoded object is playerDataDecoded1, but there is no second one. Each piece is built into a local called myStruct. In the serializer, the array of players is playerListProperty2, while the deserializer calls the same concept playerListProperty. None of these names is wrong for the compiler. They just make the code harder to read than it needs to be.

I plan to rename the struct to TokenData, since it is the data behind one token. I also plan to rename idTaken to parsedPlayers, playerDataDecoded1 to playerDataDecoded, myStruct to tokenData, and playerListProperty2 to playerListProperty. The serializer's local lives in a separate method from the deserializer's, so the two can share the name without clashing. I still need to check that nothing else in the serializer's scope already uses playerListProperty.

I considered adding a type alias or keeping StructStruct as a thin wrapper for compatibility. I'm not doing that. The type is nested and only referenced in code I can change, so a clean rename is simpler than carrying two names. It is purely a rename, so behaviour should not change. The JSON keys stay as they are: "Players", "Token", "Isdead", "IsWin", "GlobalPos", "Pos" and "Id". Files already saved, and the other side of the exchange, are not affected. The comments on PlayerData.token and on the struct still describe the type correctly after the rename, so they can stay.

Because StructStruct is public and nested, every outside reference breaks. LocalMode builds up to four players and spells JSONInterpreter.StructStruct both in its list construction and in its sdata declaration and assignments, so all of those need the new name. The round-trip test in GameTests declares its home and yard locals with the old type, so it needs updating too. I'll search the whole project for StructStruct in case other scripts touch the token list directly. While I'm in LocalMode, I can also drop the doubled pdata.ProfileLink = "na" line in the first player's setup. It assigns the same value twice, so removing it changes nothing.

One thing to confirm is whether any Unity-serialized asset or inspector field refers to the struct by name. If one did, the rename could lose data there. The struct does not appear to be marked for Unity serialization, so this is probably fine, but it is worth a quick check.

For testing, the existing round trip does most of the work. It serializes with SerializeGameplayJSONWithVars, feeds the result to DeserializeGameplayJSON, and asserts that serializing again yields the same string. It then reads back the IsWon and IsDead flags of two tokens, a player's isWon, muTurn and a token's Pos. Once the test compiles against TokenData, this pins down that the rename left parsing and writing identical, including the reordering by muTurn.